Detaching an event handler from the angular log gauge's COM event provider can throw a NullReferenceException when the provider holds no sink-helper list. This happens when a handler is removed before any handler was ever attached, or after the last one has gone. Removing a handler that isn't attached should quietly do nothing, as it does for ordinary .NET events. Cleanup code such as Dispose and form-closing handlers unsubscribes defensively, and today that code crashes. The other gauge and control event providers have the same fault and should behave the same way.

Each event accessor in this provider takes a lock on the instance with Monitor.Enter(this). It then reads m_aEventSinkHelpers.Count into nLength and loops over the helpers, casting each one to IiAngularLogGaugeXEvents_SinkHelper and comparing its delegate with the one being removed. Sinks registered for other events carry a null delegate for this event and are skipped. The count is read once, before anything is removed. A comment says a check after the loop uses that count to tell whether the removed sink was the last one.

The fault is in reading the count. Nothing guards m_aEventSinkHelpers against null. The list is probably created only when the first sink is connected, and it is probably released again when the last one is disconnected. If so, any removal before that point, or after the connection is torn down, dereferences null and throws inside the lock. The try block still releases the monitor, but the caller gets an exception for a call that should have no effect. The same pattern repeats in every accessor in this file, and the sibling providers use it as well.

I could create the list eagerly in the constructor. But the list is probably nulled again when the last sink goes, so I would also have to change that teardown path, and I don't want to change connection-point lifetime to fix a crash. An early return at the top of each accessor would also work, but it adds a second exit path inside the try/finally in many methods. The smaller fix is to treat a null list as empty: nLength becomes 0 when m_aEventSinkHelpers is null and Count otherwise. The loop then never runs and the accessor falls through to its normal end. The loop structure and the meaning of the saved count stay the same, so the "was this the last one" logic is unchanged whenever a list exists. I am using the same conditional expression in every accessor, including the one for key-up, so all the methods stay uniform.

I still need to check the code after the loop for the null case. The last-sink check and any connection-point cleanup should only run when a match was found inside the loop. I expect that holds, because with a count of 0 there is nothing to match. I also want to confirm that nothing after the loop indexes into or clears the list unconditionally. A list that exists but is empty already gives a count of 0, so its behaviour does not change.

The other providers need the same treatment, and their variable names differ. One uses count with a lock statement and a loop that breaks after a removal. Another uses this.m_aEventSinkHelpers with an explicit "0 < count" guard. A third uses tmp_Count with tmp_Cpt. The guard should be identical in meaning everywhere, so that no control leaves a crash behind.

Tests should cover these cases on a fresh control:
- Removing a handler that was never added does not throw and raises nothing.
- Adding one handler, removing it, then removing it again does not throw.
- With two handlers on different events, removing one leaves the other still firing.
- Removing the last handler still leads to the existing last-sink teardown.

The existing cases with a populated list, such as three helpers and a match in the middle, should give the same results as before.